The templates page can only create templates. There is no way to open an existing template and change it, and after a new one is saved the page's own list does not reload, so the user doesn't see the result. Users want to select a template, edit it in the same editor, and see the list update, with its attachments kept. There is a second problem. The bulk-email wizard should start each run with no signature chosen. But a bulk send that is still running after the wizard closes must keep using the signature picked when it started, or later mails go out without it.

Right now `RedirectToAddTempalte` always builds a `new Template()` and opens `FormAddTemplate` with `false` as the second argument. If the dialog returns true, it refreshes `WelnelorConfig.TemplateList` from `WelnelorRequest.GetTemplates()`. It returns nothing, so the caller on the templates page can't tell whether anything was saved, and it has no reason to reload its grid. Editing isn't reachable at all, even though the form already takes a template and a flag. That flag probably means edit mode.

I'd rather extend this one method than add a second one for editing. It will take an optional `Template`, pass `template ?? new Template()` and `template != null` to the form, and return whether the dialog returned true. `ShowDialog` gives a nullable bool, so I compare with `!= true`. That way a cancelled or closed dialog returns false and skips the refetch. Both the new-template button and a new edit button can then share this method and only reload the page's list when it returns true. The page's load logic will move into a reusable async method so the buttons can await it. If the edit button is clicked with nothing selected, it shows a message instead of opening an empty editor. The editor's save also needs to carry the template's existing `Attachments` along, otherwise editing a template would drop them.

The signature problem comes from the wizard window's Closed handler. It will now dispose the main view model and set `BulkEmailInfo.EmailSingature` to null, so the next run starts clean. `SendPersonalMail` reads that static field for every mail. `ConfigureBackgroundWorkerAndRun` starts a `BackgroundWorker` that keeps sending after the window may be gone. Once the field is cleared, every remaining mail in that run would lose its signature.

The fix is to read the signature once, when the send starts, and hand it down explicitly. `SendPersonalMail` gets a signature parameter and builds the footer from that instead of the static. For the bulk path, I capture `SynchronizationContext.Current` and the signature in locals and wire `DoWork` with a lambda that passes the worker, context and signature straight into `BulkWorker_DoWork`. That replaces casting `sender` and unpacking `e.Argument`, and `RunWorkerAsync` then needs no argument. The context is still captured on the starting thread, which keeps the existing behaviour of building and sending each mail on Outlook's UI thread. The single-recipient send path runs in one go, so reading `BulkEmailInfo.EmailSingature` at its call site is enough there.

Some things stay as they are. Subject and body are still read from `BulkEmailInfo.SelectedTemplate` and `BulkEmailOperations.SelectedTemplate` during the loop, and the address and unsubscribe footers still read `BulkEmailInfo` flags. I'm only addressing the signature, because that's what the close handler now resets. Whether disposing the view model affects those other reads during a running send probably still needs a look.

Tests should pin down three things. A bulk send that is in progress when the signature is set to null still appends the original signature body to each later mail. Opening the editor on a selected template calls the form in edit mode and, if saved, reloads the list. Cancelling either dialog returns false and does not fetch templates again. Saving an edited template should also keep its attachments.